The photo class exposes misspelled public members: the method that releases the loaded dataset is called `Crear` and the extension property is called `Extinsion`. The names read as typos and make the API harder to discover. They should be spelled correctly, and every caller, including the tests, should still build.

Right now the photo class's cleanup method `Crear()` does nothing but call `ds.Dispose()`. Its `Extinsion` property returns the `extension` field. Both names are just misspellings of "Clear" and "Extension", so I'm renaming them to `Clear()` and `Extension`. The behaviour stays identical: `Clear` still only disposes `ds`, and the property getter is unchanged. I'm renaming rather than adding correctly spelled aliases because keeping the typo around as a second entry point would keep the confusion alive. These members probably have no outside consumers that need a deprecation path.

The rename breaks every call site. The app code that waits for loading and then disposes the photo needs updating. So do the three test methods that end with `photo.Crear()` after checking `TileList`. I still need to search the project for other uses of `Extinsion`. No new test is needed. The existing tile tests compiling and still ending with `photo.Clear()` is enough to pin down the new name.